The hub's daily fetch quest (S14DailySurvivor) can't be played. The hub has no fetch shop, the ScottyActivator terminal is a plain terminal that starts nothing, and the shop's window and the boots it asks for are missing. The quest should work end to end: the terminal unlocks the shop, and handing it an item gives a reward.

In this file the prefab storage is filled group by group: endings, side quests, weapons. The player is built with a plain NetSubIdentityManager added through AddComponent. I'm adding the fetch quest's objects as another registration after Weapons, so the boots item exists before anything places it. The shop is a Building with its own inventory, and it lives on the hub tile. A player's sub-identities probably have to follow the player from tile to tile, which the generic manager may not do. So I'm switching the player to the NetObjects.PlayerSubIdentityManager type, created through Add by name and cast back, so the local variable keeps its type. The cast will throw if that type doesn't derive from NetSubIdentityManager, which still needs a check.

Other pieces have to change with it. The main generator's ScottyActivator needs to become the quest terminal. The window table needs an entry for WindowType.FetchQuestItemTaker. The rewards data has to be loadable from Data/FetchQuestRewards. A test should check that the player carries the player-specific manager. It should also check that "Boots" is in the Items group and on the Start-2 tile, and that using the activator starts the quest.